The event handler names on the Protection and Setting forms are misspelled or misleading. "FromActived" should say form activation, and "TripValidate" hides that it runs after validation. They confuse anyone reading or wiring events. Handlers should be named for the event they handle, with no change in behaviour.

The Protection form's designer code wires the form's Activated event to FromActived and textBox_ST_TripTime's Validated event to TripValidate. Setting does the same with its own FromActived. "From" is a typo for "Form", and "Actived" is not a word. TripValidate reads like a validator that could reject input, but it is attached to Validated, so it runs only after validation has passed. It reformats the trip time text. I am renaming these to FormActivated and TripTimeValidated, in the same spirit as renaming BoostSetting's button1_Click to button_update_Click.

Designer files and code-behind must change together. Each partial class's method names have to match the delegates the designer builds, or the build fails. Both forms define their own FromActived, so both designer wirings and both method definitions move in one step. Before finishing, I still need to search the project for any other reference to the old names, such as manual subscriptions or other forms with the same typo. No logic changes, so a successful build plus a quick check is enough. Activating each form should still clear the focused control, and leaving the trip time box should still reformat its value.